In the admin page code, two private date helpers take a GameTimeInterval but name that parameter as if it were about players ("playerInterval", "playerTimeInterval"). The names mislead readers about what the value represents. The parameters should be named for the game interval, with identical behaviour.

GetCurrentCalendarValue and FormatDateForDisplay both switch on a GameTimeInterval. One calls its parameter playerInterval and the other playerTimeInterval. That is inconsistent between the two, and "player" suggests a per-player setting when the type is a game time interval. The bodies only switch on the value. GetCurrentCalendarValue starts from DateTime.Now, and FormatDateForDisplay formats chosenDate, for example "dd/MM/yy" for GameTimeInterval.Date. So renaming both to gameInterval changes nothing at runtime.

I am renaming only the parameter and its use in each switch. I am not touching the enum, the cases or the formatting strings. Both methods are private, and callers probably pass arguments by position, so call sites should compile unchanged. I still want to search the file for any named-argument calls that use the old names. A test would only need to confirm that the formatted output for each interval stays the same.